The session library's COM components raise events that .NET clients can't subscribe to with ordinary event syntax. The dock bar class exposes no HeightChanged event at all. Every component's events (data watch, capture, trigger, hot spot, dock bar) should be usable with += and -=. Disposing an event provider should leave no sinks advised on the component.

Right now the dock bar class ends after AboutBox with no event member, so a client holding it has no way to hook HeightChanged. The per-source delegates (ICaptureEvents_FullEventHandler, IDataWatchEvents_FoundEventHandler, IHotSpotEvents_Click/DblClick, ITriggerEvents_ChangeEventHandler) already exist. They carry TypeLibType(0x10) next to ComVisible(false). Since they are never exported, that hidden flag does nothing except suggest type-library metadata they don't have. I'm dropping it here and on the _DSessionEvents delegates so they are all declared the same way.

The main work is elsewhere. I'm adding one event interface per source, linked through ComEventInterface to its provider, and having each provider implement it explicitly by forwarding to its add_ and remove_ methods. The dock bar class then declares HeightChanged with _DDockBarEvents_HeightChangedEventHandler. Today the providers' Dispose calls Finalize. I'd rather use a locked Cleanup that unadvises each sink helper's cookie and releases the connection point. That makes a second Dispose a no-op, because it checks for a null connection point. Session events go through AxSessionEventMulticaster, so _DSessionEvents_Event stays empty.

Tests should cover three things. Adding a handler advises exactly one sink and removing it unadvises. Dispose unadvises every remaining sink and can be called twice. The delegates have no TypeLibType attribute.